The JSON-object builder helper in EngineeringCommon is named `obj`, and that name says nothing about what it does. Callers should use one descriptive name for it everywhere, so the JSON export code for CPM, timing diagrams and reports is easier to read and search.

EngineeringCommon.obj takes an F# list of (string, JsonNode) tuples and builds a JsonObject. Callers include the CPM row serializer in this file, cpmJson in the timing engine, the report emitter's script metadata and the nested waveform objects for "config", "head" and "sampling". The name `obj` is terse. It is hard to grep, and next to the other helpers it reads like a generic object. I am renaming it to CreateJsonObject, which states the return type and the action. I am not adding a new name beside the old one, because keeping two names for the same thing would only spread the confusion. The rename covers the helper's definition and every call site.

Behaviour should not change. The argument lists and the field tuples, such as workId, durationMs and esMs, stay as they are, so the only risk is a call site that still uses `obj` and fails to compile. A full build catches that. Existing snapshot tests of the emitted JSON should produce identical output, and it would help to pin down one CPM row's key order and values.